This screen's source carries leftover imports it no longer needs and an awkwardly qualified reference to the message dialog. The app should compile cleanly alongside the new automated phone tests, and the dialog should still appear exactly as it does now.

The file imports Android.OS.Environment under the alias Environment and pulls in DralaLix.Droid.Services. As far as I can tell, nothing here uses either one, so both are dead weight. The Services namespace is probably a build risk where the tests compile the app, so I will drop both imports. I still need to check the rest of the file for any use of the Environment alias before removing it. The dialog is created through Class.DialogFragmentMsj.NewInstance, but DralaLix.Droid.Class is already imported. Inside an activity, the prefix "Class" can probably clash with the inherited Class property, so the bare type name is both shorter and clearer. Writing out the full namespace would also work, but it adds noise for no gain.

The behaviour must stay identical. The dialog is still shown with a null argument under the "dialog" tag, after any previous one is removed and the transaction is added to the back stack. I need to confirm that no other imported namespace declares a DialogFragmentMsj, which would make the short name ambiguous. A test should check that the project builds and that the action still opens the dialog.